When someone chooses Race on the race summary of a training session, they see "Can't race against a training session", but the summary closes anyway and leaves them with nothing on screen. The summary should stay open whenever the race does not actually start.

In RaceSummaryForm, menuItemRace_Click calls MainForm.StartRace(r), then always unhooks inputPanel1.EnabledChanged and hides itself. StartRace can refuse a training session with a message box. When that happens the race form never opens, but the summary is still hidden, so the user is left with an empty screen. StartRace does not report whether it succeeded. Rather than change its signature, I check afterwards whether FormManager.Forms.RaceForm is visible, and only then unhook the handler and hide. That keeps StartRace untouched for its other callers. It does rely on RaceForm being visible as soon as StartRace returns, which I should confirm.

The existing test calls main.StartRace directly from MainForm, so it never reaches this path. I am retargeting it at the summary: show the summary for a training race, invoke menuItemRace_Click, and assert two things. The message shown must be exactly "Can't race against a training session", and the summary must still be visible. The test then hides the summary so it does not leak into other tests.